The callback code that forwards progress and user-interaction events to listeners is cluttered with redundant local copies of the handler and an unneeded explicit cast on the async callback. The same noise appears elsewhere, as temporaries assigned only to be returned. The code should read plainly while dispatching events exactly as it does today, so future readers are not misled by defensive patterns that do nothing.

In ProgressCallback and UserInteractionCallback, the handler arrives as a method parameter, and the code copies it into tempEventHandler before the null check. That copy-before-check idiom matters when reading an event field that another thread can change. Here the parameter is already a local value owned by this call, so nothing can swap it between the check and the call, and the temporary adds nothing. I check and invoke handler directly. For user interaction I keep building allListeners from handler.Invoke, because the existing comment explains that BeginInvoke needs a single-target delegate. I also drop the explicit AsyncCallback cast on the anonymous method, since BeginInvoke's parameter type already gives the conversion.

Behaviour should not change. A null handler still skips dispatch, a non-null handler still receives a new ProgressEventArgs, and exceptions still reach the existing catch. I apply the same cleanup to the related progress callback and to the return-a-temporary spots in the other files, leaving the int truncation untouched. Tests should pin down that listeners still fire, that a null handler is a no-op, and that the asynchronous user-interaction completion still runs.